DHParameter no longer compiles against the current ASN1Sequence base. Its size, encode and decode overrides use an access level that no longer matches the base methods. The prime, base and privateValueLength members that these methods use also need to exist on the class. I want it to build again and keep encoding and decoding the DH parameters exactly as it does now.

The recalculateContentSize, encodeContent and decodeContent overrides are declared `override protected`. C# requires an override to keep the base method's access level. The sibling sequence classes (SinglePubInfo, PBEParameter, PBKDF2Params, PFX, MacData) are all moving their overrides to public, so I infer the base now declares these methods public. I could narrow the base back to protected, but that would go against every other class here. So I make these overrides public. The method bodies reference prime, @base and privateValueLength, and I declare them as private ASN1Integer fields. I also add a static ASN1Integer prototype for the optional privateValueLength, in the same pattern the siblings use for their optional members. I still need to check that no other partial part of DHParameter already declares these fields, because a duplicate would fail to build.

The behaviour stays as it is. A null prime or base throws before any bytes are written, and encodeContent throws EncodingException("Campo prime nao pode ser nulo"). A null privateValueLength adds nothing to the size. Tests should pin down a round trip with and without privateValueLength, check that the content size matches the bytes written, and check the null-prime exception.